Two problems show up around the controller connection. After a disconnect fails during a lost connection, a later reconnect through IsControllerAvailable subscribes the alarm, event, state and connection-lost handlers a second time. Every notification is then handled twice. Separately, SendSettings never reacts to a failed SETUP: IsDirty stays as it was and no failure log is written, so configuration errors pass silently. Reconnecting should leave exactly one subscription per event, and every failed SETUP should mark the element dirty and log the failure.

In IsControllerAvailable, after ControllerManager.Connect() returns PP_RESULT.OK, the code attaches AlarmRaised, EventRaised, StateRaised and ConnectionLost with +=. Only _controllerManager_ConnectionLost detaches them, and it does so only when Disconnect() returns true. If Disconnect fails, the handlers stay attached, and the next successful connect adds a second copy. I'll remove each handler just before adding it in IsControllerAvailable. Removing a delegate that isn't in the invocation list does nothing, so this is correct on a first connect and after a clean disconnect. I'd rather do this than try to make Disconnect always succeed or detach unconditionally in the lost-connection handler. Those touch disconnect semantics I haven't checked, while remove-then-add guarantees one subscription per event no matter how the previous session ended. The comment in ConnectionLost needs updating to say the reconnect path now handles leftovers.

In SendSettings, stepper is a local reset to zero on each call, and SETUP runs once per call, so stepper reaches at most 1 and never hits nbThreeshold of 3. The failure branch is therefore dead. A threshold that counted across calls would need state kept on the object, and nothing suggests that was intended. I'll drop the counter and constant and set IsDirty and Add(GetConfChangedLog(r)) on every failure.

Tests should check two things. First, after a failed Disconnect followed by a reconnect, each raised event calls its handler exactly once. Second, a single failed SETUP sets IsDirty and adds exactly one log entry, while a successful SETUP adds none.